When I reorder roto masks with "move up" or "move down", the matte preview keeps showing the old stacking order until something else redraws it. When I remove a mask, the preview can keep hold of the removed mask. Reordering should refresh the preview at once, and removal should leave the preview without a mask.

The move-up and move-down handlers swap entries in rotoMasks and in the list view. They then call UpdateRotoMaskProperties and set ProjectChanged, but they never ask the keyer to re-render. Mask order matters: a Negative mask cuts from whatever the masks before it produced. So after a swap the shown matte is wrong until the frame is redrawn for some other reason. I will call keyer.ShowFrame on keyer.Frames.CurrentFrame at the end of both handlers. That re-renders the current frame, so I don't have to patch the preview image by hand.

On removal, the row is removed while it may still be selected. The preview's CurrentRotoMask probably follows the selection, so it is left pointing at a mask that no longer exists. Deselecting the row before Remove should let the selection handling release the mask. The test should check two things. With a positive mask and a Negative mask, a pixel is 0 before the move and 255 after. After removing a mask, CurrentRotoMask is null.